The snap-in still writes its diagnostic messages through the old SDManagedInterfaces.LogUtility. Logging is moving to the shared GaldaLor.SnapManager.LogUtility so that all components write to one common log. Until every call site in the snap-in is moved, log lines from this project are split between two loggers, which makes troubleshooting harder. This file is one of several in the same state. Its validation and grid-editing paths (preferred IP checks, reserved-address checks, reserve-percentage and rate-of-change parsing) should log through the shared logger. The message text and the control flow must stay exactly as they are.

The preferred-IP validation in this file logs through SDManagedInterfaces.LogUtility.WriteLog. That covers the parse failure from IPAddress.TryParse, the reserved-address rejection and the catch-all exception, each of which returns false. IsIPReservedIPv4 and IsIPReservedIPv6 log an entry line before their checks. The grid cell handlers write the same way in two places: where they read the percentage or rate-of-change text, and in the catch blocks where Convert fails and the handler returns early. The same is true of the validation catch that sets e.Valid to false and fills e.ErrorText from the resource accessor.

The need is consolidation. The neighbouring snap-in files are being moved onto GaldaLor.SnapManager.LogUtility at the same time. That includes the IP helper methods, the filer browser worker and the disconnect delegator. If this file stays on the old logger, its messages end up in a different place from the rest of the snap-in. I keep each message string unchanged, including the misspellings ("excepion", "reserver", "ISPreferedIPValid"). Existing log searches may match on them, and this change is only about where logs go, not what they say.

I use the fully qualified name GaldaLor.SnapManager.LogUtility at each call rather than a using directive plus a bare LogUtility. The file probably still needs SDManagedInterfaces for other types. If both namespaces were imported, a bare LogUtility would be ambiguous as long as the old class still exists. Spelling it out at each call also matches what the other files in this set do, so a later search for the old name finds nothing left behind. Keeping the SDManagedInterfaces import is fine here. This file still references SDManagedResources for its error text, and I am not touching that.

There are no behaviour edge cases, provided the new WriteLog takes a single string and does not throw. I still need to check that. Several calls sit inside catch blocks. If the new logger could throw there, an exception would escape a handler that currently returns quietly. That would change how the grid editing and IP validation behave, so I want to confirm that the new logger swallows its own failures the way the old one presumably does. The IsIPReservedIPv4 call has a space before its parenthesis, which is only formatting, and I leave the rest of that method as it is.

Other changes are needed outside this file. The project has to reference whatever assembly defines GaldaLor.SnapManager.LogUtility. The remaining snap-in files that still call the old logger need the same replacement, or the split continues. The companion files also touch unrelated things: GetFileList switches from ref to out, SnapDriveInstance becomes SnapDriveInstanceNode, and a SnapDriveServer using is dropped. None of that affects this file, but it all has to build together.

A test should confirm that an unparseable preferred IP, a reserved IPv4 or IPv6 address, and a non-numeric percentage or rate each still produce the same return value, early exit or e.Valid and e.ErrorText outcome as before. It should also confirm that the corresponding message text appears in the shared log rather than the old one. A whole-project search for SDManagedInterfaces.LogUtility should come back empty once all files are done.